The analytics integration never runs in the booted first scene. The J12 test only passes because it builds a lone analytics object by hand. The first scene should start analytics itself, and the test should check that a normal boot sets the app id.

At the moment, J12_AnalyticsStartsWithTheAppId calls Host.Reset, clears UnityAnalytics.appId and makes a bare UnityAnalyticsIntegration through Make. After one frame it asserts the placeholder id "YOUR_UNITY_ANALYTICS_APP_ID". That only shows the component works when it is placed by hand. The first scene that Program builds holds the DownloadObb loader and the player's splash pieces, but no analytics object. A real start would therefore never set the app id, and nothing catches that.

I'll add a root "UnityAnalytics" object carrying UnityAnalyticsIntegration in Program's first-scene setup, alongside DownloadObb. It goes in before the scene objects are activated, so it wakes with the rest of the scene. The test will then call Program.Boot instead of hand-making the component, so it covers the real wiring. Boot probably resets the host already, but I still need to confirm that it leaves appId null beforehand, so the assert means something.